Right now, bombing a bomber pays a different amount depending on its size: the smallest bombers pay six times what the largest do, before the wave multiplier. This makes scoring hard to predict and skews it toward the small targets. Every bomber hit should be worth the same flat amount, still scaled by the wave multiplier, whatever the bomber's variant.

In the sensor collision handler, any first contact sets the bomb off. The handler starts a 0.2 timer and disables the body, so the hit runs only once. It then checks whether either fixture's body carries a FlameBullet as UserData. If one does, it scores (6 - bomber.Variant) * 10 points, multiplies that by GameContext.GetFloatSettingValue(), and adds the result to the target counter. The size dependence comes entirely from that Variant term. I'll give the class a private constant holding the flat value of 10 and use it in place of the computed points. Once Variant is no longer read, the handler doesn't need the bomber reference at all. A plain type check on both fixtures does the job and drops the null-fallback dance.

I'll keep the int cast after the multiplication so fractional multipliers still truncate as they do now. The floor and the wheel still score nothing, and the doc comment should say Points instead of "its points". A test should fire contacts against bombers of different variants and confirm the counter rises by the same amount, (int)(10 * multiplier), each time. It should also confirm that a non-bomber contact leaves the counter unchanged.